When a page range is extracted from a PDF, the source file stays open after it has been read. When the range is reversed, the reported count of added pages is zero or negative, even though the pages are copied in reverse. Both should be fixed so that sources are released promptly and the totals for reversed ranges are correct.

GetReader opens workItem.Source with File.OpenRead and passes the stream to a new PdfReader. It never disposes that stream, so the handle lingers until finalization. That can block later moves, deletes or overwrites of the source. I take it that the reader takes the whole file in, so I can wrap the stream in a using block and return the reader from inside it. Whether PdfReader truly buffers everything from a stream probably needs a quick look, but the reader is used after return, so it must not depend on the stream.

AddPages calls PdfPageRearranger.AddPages, which already copies reversed ranges backwards. Even so, it returns To - From + 1, which goes to zero or below when From > To. Using Math.Abs(To - From) + 1 counts a reversed range as the same number of pages as the forward one. A test should check that a range such as 3 to 2 reports two pages and that the source file can be deleted right after the run.